Several identifiers in the GM tool are misspelled: the bulletin-manager and army-recall form fields on the main form, the GM level constants, and the server address settings. This makes the code harder to read and search. They should be spelled correctly, and the existing tests should still open those forms.

The main form keeps its child windows in private fields, and some of their names are misspelled. These include frmAfficehManages, frmGeneralcCallBack and frmParticulatPlayerInfos. The level constants GENENEL_GM and Sperial_GM and the DbAccess fields g_GMSeverAddress and g_GameSeverAddress are misspelled too. I am renaming all of them. The AppSettings keys are already spelled GMServerAddress and GameServerAddress, so the configuration itself stays as it is.

The risky part is the tests. Tool.Open receives the form field's name as a plain string. In this test it is "frmAfficehManages", opened with the root account and 110. Tool.Open probably finds the field by reflection. The compiler will not flag a stale string, so the test would fail only when it runs. Because the fields are private, nameof cannot reach them from the test project. The practical fix is to update every string to the new spelling, in this test and in the ones that open the army-recall form. The bulletin test should still open the manager and find the expected rows in both grids.